In the score display script, names like `spp` and `uu` say nothing about what they hold. One is the GUIText that shows the running score. The other is the PlayerPrefs-style key for a level's high score. Anyone reading or changing the score code has to trace each use to work out its meaning. I'd like these named for what they are, with behaviour left exactly as it is. The score text, the best-score labels and the polling should all work the same afterwards.

Today `scoreAdder` keeps a `GUIText spp` field. In setup it assigns `this.guiText` to it, and `TUpdate` reads and writes it. `TUpdate` runs every 0.5 s through `InvokeRepeating`. It parses the text as an int and replaces it with `gameManager.getPoints()` only when the manager's points are higher. Setup also builds a local string `uu` in the form "HIGH_SCORE_" + (stage_sel+1) + "_" + curlev. It then reads that key from `localPersStore` for both `UL2` and `UR2`. Neither name says what it holds. The key's shape matches the one built elsewhere, in `levelInfo` and the tweet code in `pressPauser`, so a name that says "high score key" ties them together.

I'll rename `spp` to `scoreText` and `uu` to `highScoreKey`. Both are private to this class: `spp` is a non-public field, and `uu` is a local. So other scripts can't reference them by name, and Unity serialization isn't involved because the field isn't public. I won't change the key format, the `int.Parse` logic or the polling interval. Extracting a shared key-building helper is tempting, since three scripts build the same string. But that goes beyond a rename, so I'll leave it for separate work.

The existing comments already describe the key and the parse precondition, and they don't use the old names, so they stay valid. To verify, I'll compile the project and check a level in play. The score should still count up and never drop. Both "Best:" labels should show the stored value for the current stage and level.